The boundary condition add/edit dialog does not keep what the user picks. If I choose a boundary condition type and a parameter from the drop-downs, the BoundaryCondition being edited can still hold the old type and no parameter, so the saved condition is wrong. The providers grid is also unreliable under Mono. After a provider is added, its rows can show the wrong values, or none, in the Priority and Provider columns. Picking a type and a parameter should update the condition at once, and the grid should list each provider's priority and description.

Right now the type combo and the parameter combo bind their "SelectedItem" property to BcType and Parameter on the boundary condition. The type combo takes its DataSource from Enum.GetValues. The parameter combo takes a sorted list of Parameter objects with DisplayMember "Name". Binding SelectedItem relies on the control raising a change notification that the Binding can hook. That notification is probably not reliable for SelectedItem on this combo or runtime, so the user's pick never gets pushed back into the object. SelectedValue has its own SelectedValueChanged event. With no ValueMember set, SelectedValue is the item itself: the enum value in one combo and the Parameter object in the other. Binding to SelectedValue gives the same values and a dependable update path, so I'm switching both bindings and leaving the rest alone.

The grid has a different cause. Mono seems to map the grid's columns to the properties of the first provider's type at the moment the grid is bound. OrderedProviders can hold providers of different concrete types, and the list is replaced when providers change. A mapping made for one list's first item can then go stale and break on the next list. Today providersBindingSource.DataSource is set before the grid even exists.

My fix is to handle DataSourceChanged on the binding source and rebind the grid each time: set DataSource to null, then back to the binding source. This forces Mono to rebuild the mapping for each new list. The assignment of OrderedProviders has to move after the grid and the handler are created, so the first list also triggers the rebind. I could set the column mapping by hand instead, but rebinding is small and leaves the columns as they are. One edge case is an empty list, where there is no first item to map from. Rebinding on the later non-empty list should cover that.

A test should open the dialog and pick SpatialTemporal and the "bc wind" parameter through the combos. Then it should choose the constant provider kind, set the numeric value to 3.5 and click Add. Finally it should assert that BcType and Parameter were updated, and that the first grid row reads "1" and "Constant value 3.5".